The data-access methods in this model class collect the stored-procedure return code and the output counters (rows updated, and report, room and equipment rows added) in a clumsy way. Each value is first declared as zero and then immediately overwritten on the next line. The zero is never used, so every method carries dead assignments that make it longer and harder to read, and code-analysis tools flag them. Each of these locals should get its value where it is declared. Nothing the methods do may change: not what they read, not what they trace, and not which exceptions they let through.

Every method here follows the same pattern after `db.ExecuteNonQuery(dbCommand)`. It declares `Int32 retVal = 0`, then sets `retVal = Convert.ToInt32(returnValue.Value)` and traces it with `Debug.WriteLineIf(TheSwitch.TraceInfo, ...)`. It then does the same for `cntRowsUpdated` from the "RowsUpdated" output parameter. The report-adding method does it three more times, for `cntReportRowsUpdated`, `cntRoomRowsUpdated` and `cntEquipmentRowsUpdated`, read from "ReportRowsAdded", "RoomRowsAdded" and "EquipmentRowsAdded". The zero is overwritten on the very next statement, with no branch or early exit between the two. It is a dead store, and it only adds noise.

The fix is to merge each declaration with its assignment, as in `Int32 retVal = Convert.ToInt32(returnValue.Value)`. I considered dropping the locals and passing the conversion straight into the trace call. I don't want that. The named locals make it easy to see which output parameter is read, and they leave a clear place to act on the value later. I also keep `Int32` in this file rather than switching to `int` or `var`, so each method keeps its current style. The sibling model classes use `int` and `var` and get the same treatment, in their own style.

Behaviour has to stay exactly as it is. The conversion already runs unconditionally today. So if `returnValue.Value` or an output parameter comes back as DBNull, `Convert.ToInt32` throws `InvalidCastException` at the same point before and after. One of the sibling files has a comment describing exactly that path. The locals live inside the try block, and nothing outside reads them. Dropping the zero therefore changes neither definite-assignment analysis nor what a catch block can see. The trace messages and their order stay the same.

Comments that sit between the declaration and the assignment need care. One such comment notes that the return code is only traced, never checked. It has to stay attached to the merged line so it stays accurate. A similar note in a sibling file says a `RowsUpdated` of zero is not treated as failure. Both describe things this cleanup leaves untouched. Whether a non-zero return code or a zero row count should be treated as an error is a real question, but it is separate, and it should be handled as its own change rather than slipped into this one.

Beyond this file, the same dead-initialisation pattern appears in the other model classes. There, `int returnCode = 0` / `int rowsUpdated = 0` and `var returnCode = 0` are followed straight away by their assignment, and they should be cleaned the same way so the layer stays consistent. I still need to check the rest of the project for other copies of the pattern, but nothing else depends on these locals. No signature changes.

Tests should pin down that the refactor is invisible. With a stubbed database returning known values for the return parameter and the row-count outputs, each method should produce the same trace lines and the same side effects as before. The report-adding method should still report its new report ID and the three row counts. A case where an output parameter comes back as DBNull should still reach the same catch path, with the same exception type, so that merging the lines has not moved or hidden the failure.